Rebinding one of the Dasta4 editor controls to a different model misbehaves. When `BindExact` receives a model other than the current one, it adds another full set of handlers to the same text boxes, check boxes, combo boxes and link labels, so one edit runs the same logic once per earlier bind. The previous model also stays hooked up. Loading a new model can also write values back into it, for example nulling a field that an unchecked box reports as absent.

The control should be reusable across models. After a rebind, edits should reach only the model being shown, the model shown before should no longer drive the controls, and loading a model should never change it. The other user controls with the same bind pattern need the same behaviour.

Today `BindExact` returns early only when the same instance is passed again. For any other model it runs everything from the top. That sets `Model`, fills each control from it, and subscribes fresh lambdas to `TextChanged`, `KeyUp`, `CheckedChanged`, `SelectedValueChanged` and the link labels' `Click`. It also subscribes one more lambda to the new model's `PropertyChanged`. Nothing is ever unsubscribed. After two binds every control carries two handlers, and the earlier model's `PropertyChanged` listener still reacts to that model and pushes its values into controls that now belong to another model.

There is a second problem that only shows up on a rebind. The control-side handlers from the first bind are already attached when the second bind assigns `textBoxJmeno.Text`, `checkBox_textBoxJmeno.Checked`, `comboBoxTypedSex.Value` and the rest. Those assignments fire the events. Because the handlers read `Model` at run time, they write straight into the model being loaded. Unchecking a presence box runs the branch that sets the field to null. Text changes run `TextBoxJmenoChanged` and its siblings. So simply displaying a model can alter it.

I could give every lambda its own field and detach it before reattaching, but that means dozens of fields per control. It is also unnecessary, because every control handler already goes through `Model` rather than capturing the parameter. One set attached at the first bind is enough. I'll compute `attach` as "Model is still null", guard every control subscription with it, and leave the value-loading statements unconditional. The model listener is different: it must follow the model. I'll keep it in a `modelChanged` field, remove it from the old `Model` before switching, and assign it when subscribing to the new one.

For the write-back problem I'll add a `loading` flag. It is set before `Model` changes and cleared just before the model listener is subscribed. Each `TextChanged` and `SelectedValueChanged` handler skips its change method while the flag is set, and each presence `CheckedChanged` handler returns at once. `KeyUp` stays unguarded, since only real typing raises it. The dat_dn checkbox handler gets the same guard, so rebinding does not create or drop that date value.

Some things still need a look. The `ListChanged` subscriptions on `Model.ident_pac` and `Model.a` are left as they are, so they still attach on every bind. If anything throws between setting and clearing `loading`, the flag stays set and user edits are silently ignored afterwards. The order of loads matters less now, because nothing writes back while the flag is set. The same shape exists in the other user controls, such as the `_nclpexkvType`, `unizType` and `gravType` editors, and they need the identical treatment. In the ones that call `Model.PropertyChanged` directly, no cast to `INotifyPropertyChanged` is needed.

A test should bind model A, then model B with different values, including a null `jmeno` in B while A had one. It should then check four things. B is unchanged by the bind itself. Typing into `textBoxJmeno` changes only B and runs the change logic once. Toggling a presence box affects only B. Raising `PropertyChanged` on A no longer updates the controls, while raising it on B still does. Rebinding the same instance should remain a no-op.